Validation of calculation scripts has several gaps. A target calculation index of -1 is accepted even though it is not a valid position. Scripts that embed questions are never reported as unsupported, although the check exists for exactly that purpose. When calculations refer to each other through Calc(n), a chain that leads back to the calculation being validated should be reported as a cyclical reference. A loop among other calculations must not make validation run without end. Authors need clear compile errors instead of silently accepted scripts or a hung validator.

The range check in CalculationScript rejects only indexes below -1 or at or above _collection.Count, so -1 passes, and a later _collection[_targetCalculationIndex] would fail. The lower bound should be 0. In the question check, the early return is `!match.Success || match.Groups.Count > 0`. A successful Match always has at least one group, the whole match, so that condition is always true and the exception for QuestionNotSupportedCode can never be set. Returning early only when there is no match fixes it.

The redundancy check builds a "Calc(n)" pattern for the target and then, in IsRedudancyError, walks the Calc references in the script and follows them into the referenced calculations. At present it checks each index only for range before it takes _collection[calcIndex]. It probably goes on into that calculation's own script. If two other calculations refer to each other, that walk never ends. I want two things. A reference whose calcIndex equals _targetCalculationIndex is a cycle back to the target, so I report SyvonixScriptCyclicalReferenceException there. Any other index already followed is skipped. A Hashtable of visited indexes is the simplest record that fits the style of the code around it. It has to be cleared before each top-level check, because the same instance may validate more than once. I skip visited indexes instead of reporting them, because reaching a calculation twice by different paths is a valid diamond, not an error.

Tests should cover several cases. Index -1 is rejected. A script with an embedded question yields the unsupported error. A chain of references that returns to the target is reported as cyclical. A loop between two non-target calculations ends without error. Running validation a second time gives the same result.